On the birthday step of the signup wizard, the age error stays on screen after the user corrects the birth date to someone 16 or older. The age check also misjudges users born close to their sixteenth birthday. The error should appear only for under-16s and should disappear once the date is valid.

Right now ValidateBithdayForInput runs while the user edits the date. If AgeValid is already active, it sets AgeValid's active state to ValidAge. That is the reverse of what it should do. Once the age becomes valid the error stays visible, and it is only hidden while the age is still invalid. The fix is to pass !ValidAge, so a visible error switches off as soon as the date passes. Keeping the activeSelf guard means editing never brings the error up. Only submitting does that.

The age test divides TotalDays by 365 and compares the result to 16. Leap days add up over 16 years, so someone just short of their sixteenth birthday can already count as 16. Comparing userBirthday.AddYears(16) to DateTime.Now follows the calendar, including birthdays on 29 February. A test should type a year 15 years back, submit, and check that AgeError appears. It should then change the year to one well in the past and check that AgeError is gone.